In the car effects script, the exhaust-fire coroutine `FuegoEscape` stores its randomly chosen sound volume in a variable named with an "aux_" prefix. That prefix adds nothing and makes the code harder to read. The variable should get a clear, plain name, and behaviour must not change.

`FuegoEscape(int n)` picks a random volume between 0.05f and 0.2f once at the start. When n is 0 it turns on `fuego_escape` and plays the exhaust clip once at that volume. When n is 1 it plays the clip, waits 0.1 seconds, and plays it again at the same volume. In every case it then starts `DesactivarFuegoEscape(0.2f)`. The local is called `aux_volumen`, which reads like a scratch temporary, but it is the only volume value in the method. Renaming it to `volumen` says what it is.

This is a rename only. The range, the single draw shared by both plays, the timing and the branching all stay as they are. The variable is local, so its three uses inside the method are the only places that change. I still need to confirm nothing else in the class is already called `volumen`, so the new local doesn't hide a field. Tests don't need to change, since behaviour is identical.